In Slot119's multi-engine setup, PrepareEnumerator converts the initial reels to line form through a ToLineReel extension call. That call does not fit how the reel conversion is now reached in this project. The initial view should still be built and handed to the regular engine's icon enumerator exactly as before.

PrepareEnumerator takes GetInitialReels and turns it into line-ordered reels with the ToLineReel extension. For each engine it then asks the reel mapping whether the engine is active. For engine 0, when it is active, it extracts the sub-view with ExtractSubViewReels, converts that to line form the same way, and passes the result to iconEnumerator.SetInitialReels. Both conversions go through the extension-method form. In this project that form is probably not reachable, or it is not the intended entry point, while ReelsProbe exposes the same conversion as a static method.

I plan to call ReelsProbe.ToLineReel explicitly at both places. The inputs, the engine loop, the IsActive check and the index-0 condition stay the same. I am not adding a local extension shim, because that would duplicate logic that ReelsProbe already owns. I still need to check that the ReelsProbe namespace is imported in this file.

A test should pin down that engine 0's enumerator receives the same extracted line reels as before. It should also confirm that the IsActiveEngines flags stay unchanged for the regular engine and the four free-spin engines.